The loan extension form is very hard to maintain because most of its controls carry meaningless names such as BkVCId4hrR, ydUCZl8Uie or O38V4lKyvV. Anyone reading the reset branch or the code that loads a ticket cannot tell which field holds the bill number, the interest, the loss amount or the extension-day choice without opening the designer. The controls whose purpose is clear should have descriptive names everywhere they are used, so the form's logic can be read and changed safely. What the form does for users must stay exactly the same.

The reset branch of this form runs when there is no ticket to show. It fetches the ticket-number digit count from SystemLogic.GetInvoiceNumberLoan1("1") and builds an all-zero numeric mask of that length for the bill-number box, two digits shorter when the database name contains "cyrorix". It sets the start date to Tools.GetNowDate with 9 for "talberen" and 0 otherwise. It blanks a long run of labels and text boxes, zeroes the give-amount spinner and the true-receive amount, ticks two check boxes, and hides the other-person and extension-day controls. It binds AppConfiguration.LoanTimes to the extension-day combo and focuses the bill-number box only when isClear is true. All of this is correct but unreadable, because the controls have opaque names.

I can work out what each control is from the way the loading code fills it. BkVCId4hrR gets BillHdr.BillNo, so it becomes PaymentTxtBillNo. v6tCKAKn3t gets RegisterNo and becomes teNo. BfyVtmdDg1 holds the "是否续当?" extension text, so lblExtendInfo. OakC05qaKq shows the borrower name and phone, so lblBorrowerContact. KD4CWcgxNG, w2sCqOe0gk and dygC98LMer carry goods name, location and cost. pDPVbvqXsM, TpVV5daWAd, mNmVOySmZH and rSwVmi7BLn carry loan amount, receive amount, interest and loss. O38V4lKyvV takes the LoanTimes data source and becomes cboExtendDay, and memVnJHfvI beside it becomes lblExtendDay. The rest follow the same pattern. I am only renaming, so each new name has to describe what the control already does.

Some controls keep their current names: AS4CJQiOMG, CWdVRcnQ7s, ksgCUHCc9s, OgTCSmJ0wI, mvBVNpDtlX and W3xVe2mqiM. In the code I'm touching, their role is not clear enough to name them with confidence. A guessed name would mislead more than an opaque one, so I leave them for a later pass rather than force a name onto them. I also keep the statement order and every literal exactly as they are. Some of them look odd, such as the nested melnodex ternary that yields 0 on both branches, and chkUseOtherPerson being checked and then hidden. Cleaning those up would change behaviour or at least intent, and that is outside a rename.

A rename in WinForms is never local to one file. The designer file declares and initialises these fields, wires their events and may refer to them by name in layout code. The loading handler in the other file has to use the same new names. Any other part of this partial class that touches these fields has to follow too, and I still need to search the project for reflection or string-based lookups of control names. The compiler will catch direct references, but not a Name property set by hand or a resource key tied to the old name, so I will check the .resx as well.

There is one edge case I will keep in view without altering it. For "cyrorix", the mask length is invoiceNumberLoan[1] - 2, and new string('0', n) throws if n is negative. The behaviour stays identical under the new name, so this is not a concern of the rename. Another point is that the interest and loss boxes store raw decimals in Tag, and later calculations read Tag rather than Text. Those reads must move to the new names together, or the calculations will silently use a different control.

A test for this should confirm the behaviour is unchanged. After a clear, every renamed text field should be empty, the give amount should be 0, the true-receive amount should be 0, and the other-person and extension-day controls should be hidden. The bill-number mask length should match the digit count, minus two under "cyrorix". Focus should go to the bill-number box only when isClear is true. Loading a ticket should fill the bill number, register number, interest and loss fields, with Tag set on the latter two.